Running "Update Installatie" should rebuild the per-company analysis tables of the form ana$Company$Name from scratch. Today the old ones remain in the database, so stale or outdated tables can linger or collide with the rebuild. The setup needs a way to clear all of them first.

This class already holds its SQL as string fields. Just above sits a cursor-based script that ends with "close tab_cur / deallocate tab_cur", and it probably drops or alters tables one at a time. Nothing yet removes the ana$Company$Name user tables that "Update Installatie" recreates. I'll add a matching string, queryDropAnaTables, in the same style. It opens a cursor over sysobjects where xtype = 'U' and the name matches 'ana$%$%', and for each row it builds and runs "drop table [name]". Reusing the existing cursor pattern keeps the code consistent and avoids hardcoding company names.

There are edge cases. In LIKE, the '$' is literal and '%' matches any run of characters, so only names with at least two '$' separators after "ana" match. Bracket-quoting covers names with spaces. I still need to wire the string into the update path before the rebuild and check that it runs against the right database. A test should confirm that matching tables go away while tables outside the pattern, and any other objects, stay.